The scripted demo run no longer matches how shots behave. The player's shots now stop at whatever is in their path: an enemy, a crate or a turret. But the demo's aiming only checks for obstacles, so it can pick an enemy standing behind another enemy and report a hit on the wrong one. The demo also never shows the weapon's spread of shots breaking a destructible obstacle, or the projectile hero shooting an enemy. The run should show both, aim only at targets it can really reach, and word its messages so they fit several shots.

Today the plan taps forward twice, at 0.5 and 1.0 seconds, with nothing in particular in mind. At 3.0 seconds it switches to the projectile hero and calls Aim on the destructible obstacles, keeping the result in target. The loop then watches for that Unity object to be destroyed and logs that "the projectile" took the last of its health. Aim's Linecast uses a mask of only Scene.Obstacles and counts the path as blocked when the first hit is not the target itself. That was fine while the hero's projectile sat on the default layer. Now shots live on their own layer, pass the player and each other, and stop at the first other thing they meet. An enemy in front therefore absorbs the shot, and the other tests assert that a shot stops at the enemy or crate it hits, yet Aim would still treat the enemy behind it as clear.

So I widen the Linecast mask to 1 << Scene.Obstacles | 1 << Scene.Enemies. Shift binds tighter than |, so the mask needs no extra parentheses. The exception for the target's own collider still lets a clear line end on the target, and I update the comment above Aim to say other enemies block too. I could have kept obstacles-only and checked enemies in the loop, but mirroring the collision rules in the mask is simpler and matches what the projectile will actually hit.

Next I reorder the plan. At 0.5 seconds I aim the shotgun at the nearest reachable destructible obstacle and keep it as target. That probably relies on the weapon being equipped early in the run, which I still need to confirm. At 1.0 seconds I log that the shotgun fires ahead and tap forward. At 3.0 seconds the projectile hero aims at enemies instead, without reassigning target, so the destruction watch covers the obstacle the shotgun hit. Several pellets may land on it, so the message becomes "the shots took the last of…". If Aim finds nothing reachable it returns null, target stays null, and the watch simply never fires. That is acceptable for a demo.

What a test should pin down is already expressed alongside this work. A hero shot kills the enemy it hits, and enemy bullets do not. The weapon's shots stop at the crate and the enemy in their way, while the rest expire after their time to live. Player shots pass the player and each other. For the demo itself, I would check that a run logs the obstacle's destruction and that Aim skips an enemy hidden behind another.